The hit-handling and muzzle-flash code in the gameplay script uses local variable names that describe the wrong thing. The ragdoll spawned for a "TowerEnemy" hit is called Blood2. The muzzle flash is called Blood1. The impact effects for "tree", "metal", "explosion", "explosion2" and "oilcan1" are all called fireeffctpart, even when they are metal sparks or a drum explosion. Anyone tuning lifetimes or chasing a leaked object has to decode what each variable really holds. I want these locals named for what they are, with gameplay behaviour unchanged: same spawns, sounds and destroy delays.

Right now each raycast branch in the gameplay script does the same few things. It instantiates a prefab at hit.point, plays a one-shot sound where there is one, and schedules Destroy on the new object. The muzzle flash at the end is spawned only when SmoothLookAt.issnipper is false and is destroyed after 0.07 s. The logic is fine. The trouble is the local names, which seem to have been copied from branch to branch and no longer match their contents. Blood2 holds a LauncherRegdoll copy and Blood1 holds a muzzle flash, while real blood is spawned right next to Blood2 through an unnamed Instantiate of blood. fireeffctpart holds the tree effect, the metal spark and the drum explosion alike.

I'm renaming by role. The tower ragdoll becomes ragdoll. Every impact effect becomes effect, which works because each one sits in its own if block, so the shared name never collides. The muzzle flash becomes flash. This matches the wording the enemy scripts are moving to, where their flash locals become flash and their aim vectors become direction. The gameplay script and those scripts will then read the same way.

In the "TowerEnemy" branch I'm also dropping the (GameObject) cast on the Instantiate result and passing ragdoll straight to Destroy instead of Blood2.gameObject. The cast only existed to reach .gameObject. LauncherRegdoll is probably a GameObject field, since the cast would have failed otherwise, so destroying the instantiated object directly removes the same thing. That also makes this branch look like the effect branches, which already pass the Instantiate result to Destroy without a cast. I'll check the field's declared type before relying on this. If it turned out to be a component type, destroying the result would remove only the component and not the whole object, and that would be a real behaviour change.

I considered pulling the repeated spawn, sound and destroy pattern into a helper, since five branches do nearly the same thing. I'm not doing that here. The delays differ per branch (15, 2, 20, 20, 20), not every branch plays a sound, and the explosion branches go on to scan tagged objects by name. A helper would hide those differences and widen the change past a pure rename. Keeping it to names means the behaviour can be checked at a glance.

Beyond that, nothing else has to change. The tag strings, prefab fields, sound fields, volumes, the Invoke of "enemycountin" after 1.5 s and the destroy delays all stay exactly as they are. The comments in these branches describe behaviour rather than variable names, so they still read correctly.

For verification, a test or play-through should confirm a few things. A "TowerEnemy" hit removes the original at once and leaves a ragdoll that is gone after 15 s. The tree, metal and drum effects disappear after 15, 2 and 20 s respectively. The muzzle flash still appears outside sniper view, lasts 0.07 s, and never appears in sniper view. A clean compile is no guard for the one non-rename edit, since Destroy takes any Object; checking LauncherRegdoll's declared type is the main guard.